The BIFF record classes use two override hooks named CalcSize and ProcessWrite, which do not say clearly what they do: one reports a record's byte size, the other writes its body. The request is to give both hooks clearer names across every record type without changing what gets written.

Each record type overrides two hooks. CalcSize adds its own body length to the base result, such as 15 for the pane record or 16 for the index record. ProcessWrite calls the base first and then writes its fields in a fixed order. The names are vague: "Calc" and "Process" do not say that one returns a size and the other serializes the body. I am renaming them to ComputeSize and WriteBody in every override and in every base call, so that chained base calls still resolve. A partial rename would fail to compile, so each override has to change together with the base declaration. That declaration probably lives on BiffRecord and still needs a look.

Some text still uses the old names. The cref attributes on the NotSupported stubs point to BiffRecord.CalcSize and BiffRecord.ProcessWrite, and at least one comment mentions ProcessWrite. Those references need updating, or the doc builds will warn. Every callsize and byte order stays the same, including the pane comment that 15 holds only when refs has exactly one entry. A useful test is a round trip: write each record, check that the written length equals ComputeSize, and read it back. That would confirm the output is byte-for-byte unchanged.